When a control point sends SetMute, the DLNA renderer treats every DesiredMute value other than "0" as mute. So "false", "no" or an empty string actually mute the device. Only UPnP's true values should mute, and anything else should unmute, so clients that send words instead of digits behave correctly.

Right now the SetMute case passes `arguments.GetValueOrDefault("DesiredMute", "0") != "0"` to `renderer.SetMutedAsync`. That makes "1" and "true" mute, and a missing argument unmute. But "false", "no", "False" and "" also come out as true. UPnP boolean arguments accept "1", "true" and "yes" for true and "0", "false" and "no" for false. Many control points send the textual form, so a client asking to unmute with "false" ends up muting. I'd rather list the true values explicitly than the false ones. That way any unexpected value fails toward unmuted, which matches the missing-argument default. I'm lowercasing with `ToLowerInvariant` so "TRUE" or "Yes" still match without any culture-specific surprises.

I should probably check whether other boolean arguments elsewhere in the service are parsed the same loose way. Tests should cover "1", "true", "TRUE" and "yes" muting, and "0", "false", "no", "", a missing argument and some garbage value unmuting.